The theme loader that reads a theme from the config file should keep working. Its references to the WPF application object are probably ambiguous or bind to the wrong type now, so the project no longer builds. Themes should still load and merge as before.

SetThemeFromConfigFile reads REnvironment.Current.ThemeName. It returns early when the name is blank, when Application.Current is null, or when there is no ConfigFile. Otherwise, if the theme's .xaml exists next to the config file, it parses it and adds it to Application.Current.Resources.MergedDictionaries. The bare name Application probably no longer resolves cleanly to System.Windows.Application. Another type with that name is likely visible in these QUARATOR namespaces, so the call either fails to compile as ambiguous or lands on a type that has no Current. The same thing happens with Directory in other places.

I'll fully qualify both uses as System.Windows.Application. A using alias would also work, but spelling it out matches the dispatcher call sites I'm fixing the same way in the grouping code and the validation property setters. The same goes for the System.IO.Directory calls, and it keeps other uses of the clashing name untouched. Behaviour stays identical, including the early return when no Application exists. The RepeatPeriod and ApplicationStateID casts move to int alongside this, which still needs a check against the service's property types. Tests should pin down that a theme file is merged when it exists, and that the method does nothing when Application.Current is null.